Several identifiers in the player and game code are misspelled, and the wrong spellings keep spreading into new code and tests. In the player controller these include ScreenAjust, its isAjust flag and its POSY_AJUSTMENT constant, ResetPotistion, and the calls to the status object's SetInvicible and IsInvicible. The same misspellings sit in the status class, the invincibility animation state, the options screen's WebView dismissal call and a field on the result screen. Please correct the spellings throughout so the code reads correctly and is easier to search. Gameplay, scene object names and saved preference keys must not change.

The player controller clamps each move target inside a fixed screen box. A half-extent of 24 is applied on each axis. The x bounds are 320 and -320 and the y bounds are 568 and -568, with an extra 150-unit margin at the bottom. The clamping helper, its local flag and its constant all carry the "Ajust" misspelling. ResetPotistion puts the player back at GameConst.PlayerInitPosition. The hit handler asks Status.IsInvicible(), and the death coroutine calls Status.SetInvicible(7). The logic in all of this is sound; the problem is only the names.

The private names in this file can be fixed locally. The status method names are shared: they belong to the status class and are also used by the invincibility animation state machine and by the test suites. So I rename SetInvicible, IsInvicible and the InvicibleTime property at the source and update every caller together. In the state machine I also fix the _startInvicibleTime field to match. I could add correctly spelled aliases and mark the old names obsolete, but this appears to be internal game code rather than a published API, so a clean rename is simpler. I still need to check for reflection, SendMessage or animation-event string references before relying on the compiler to catch every use. While I'm at it, I fix the other typos in the same family: DismissAllWevViewDialog, which has to be renamed on WebViewManager as well, and the result screen's _defficultyRateObject field.

Some strings must stay as they are. The GameObject.Find("DEFFICULTY_RATE_VALUE") lookup refers to an object name in the scene, so changing that literal would break the lookup unless the scene is renamed as well. I leave it. The PlayerPrefs key "IsInvincible" is already spelled correctly and is persisted, so it is not touched. The _moveVeloctiy field in Move() is also misspelled. Serialized fields can lose their inspector values when renamed, so any such field needs a FormerlySerializedAs attribute or should be left alone. I'll check how that one is declared before deciding.

Behaviour should be identical afterwards. The existing tests already cover the important paths once they call the new names. One sets invincibility to 1000 for a safe game. Another sets it to 0, flies the ship into an enemy and expects DeadCount to become 1. After the respawn, IsInvincible() should report true, and a second collision should leave the count unchanged. Another test checks that the invincible mode records no deaths. If all of these pass and the project compiles, the rename is complete.